The controls derived from _ControlloTipoProblemaGenerico350 read and write the base control's state under names ending in "_inherited", for example Icone_inherited, SIDOrganizzazione_inherited, NomeServer_inherited and SwDatiCaricati_inherited. The base class does not expose those names, so the derived controls do not compile. Make those names resolve on the base class. Each one must refer to the same value as the existing member of the same name without the suffix, so a change through either name is seen through the other. The existing names must keep working unchanged for the code that already uses them.

_ControlloTipoProblemaGenerico350 is a partial class. Its state is held in plain Friend fields. Near the top I have ModuliComuni, ChiaviRegistro and a Shadows SwDebug. The others the derived controls need are probably declared in other parts of the partial class: Icone, SIDOrganizzazione, the three SIDTipoProblema GUIDs, NomeServer, NomeDatabase, LogiXSP, ConnectionTimeOut, TipoAzioneControllo, the SwControlloRenderizzato/SwDatiCaricati/SwControlloDaRenderizzare flags and ConfigurazioneLanleRix. The derived controls ask for those same members with an "_inherited" suffix. No member by that name exists, so every such reference is a compile error.

I could rename every use in the derived controls back to the plain field names. But I would rather leave those pieces as they are and make the base answer to both names. Adding second fields with the suffixed names would be wrong. They would be separate storage, so a value the base sets in NomeServer would never show up in NomeServer_inherited, and the reverse. What I want is an alias. So each suffixed name becomes a Friend property whose getter returns the field and whose setter assigns to it. That keeps a single source of truth. Existing code that uses Icone, SIDTipoProblema1 and the rest directly is untouched. Friend matches the fields' own access, so nothing becomes visible outside the assembly that was not before.

The property types must match the fields exactly. ConnectionTimeOut is Int16. ConfigurazioneLanleRix is StoredProcedures.ConfigurazioneLanleRix. TipoAzioneControllo is a field whose type has the same name as the field. Inside the class, "As TipoAzioneControllo" has to resolve to the type and not the member. I need to check that this compiles cleanly, and qualify it if it does not. I am not wrapping SwDebug, ModuliComuni or ChiaviRegistro, because I don't expect the derived pieces to use them under the suffixed name. If the compiler reports more missing names, I will add them the same way. One behaviour difference is worth keeping in mind. If a derived piece passes one of these names ByRef, a property goes through copy-in/copy-out instead of aliasing the field directly. For these value and reference fields that should come to the same result, but I will look at any ByRef call sites.

_ControlloOggettoGenerico350 has the same problem with its own set of fields, including SwControlloAbilitato, SwControlloReadonly and the date-format strings, and it gets the same kind of wrappers. Derived code also expects shared values and helpers by name, such as GUID_NULLO and DATA_DUMMY. Those go in a separate module that delegates to the existing routines. That is why TogliCaratteriDaStringa and RecuperaEstensione have to become Shared so the module can call them.

The first check is that the derived controls build. Beyond that, a test should set each field through its plain name and read the same value back through the _inherited name, then do the reverse. That pins down that the two names share storage and do not hold copies. It should cover one GUID, one string, the Int16 timeout, a Boolean flag and a reference-typed member such as LogiXSP.